The Cosmos client cannot send analytics events yet. The GraphQL operations for app launch, app close, app foregrounded, app backgrounded, app settings change, product page view and product page close exist on the client side, but asking the app's service provider for any of them fails because they were never registered. Their inputs also use the OperatingSystem and ProductType enums, which have no serializers registered. I want all seven analytics mutations injectable from the host container like the existing queries, so the app can report lifecycle and product-page events to the backend.

This registration method sets up two containers. The host `services` collection gets thin forwarders that pull each operation and `CosmosApi` out of the internal `ClientServiceProvider`. The inner collection holds the real wiring for each operation: a result data factory, a non-generic `IOperationResultDataFactory` alias, an `IOperationRequestFactory` alias, a result builder over `JsonDocument`, an `OperationExecutor` built from the `IHttpConnection`, the `IOperationStore` and the captured `strategy`, and then the concrete operation class with its interface forwarded to it. Today this chain ends at `SearchTutorialsQuery`. The serializer list covers enums such as `LibraryVersionStatus`, `ProjectSearchOrderByField` and `TutorialSearchOrderByField`, but not the enums the analytics inputs use.

The gap is that the seven analytics mutations and their states, builders and result factories exist, but neither container knows about them. A consumer resolving `IAnalyticsAppLaunchMutation` from the host fails. Even if that forwarder existed, the inner provider would fail on the mutation's executor and builder. When the inputs are serialized, the `ISerializerResolver` would also find nothing for `OperatingSystem` and `ProductType`.

I add each mutation in both places, the same way the queries are done, and do not hand-register only the interfaces or invent a separate analytics container. The host forwarders go right after `SearchTutorialsQuery` and before `CosmosApi`, resolving the concrete classes from `ClientServiceProvider`. In the inner collection I repeat the same seven-part block for each mutation, with its own `...ResultFactory` and `...Builder` types in `Dorbeza.Cosmos.State` and its result interface in `Dorbeza.Cosmos`. Keeping the order and shape identical matters because the `IEnumerable<IOperationRequestFactory>` and `IEnumerable<IOperationResultDataFactory>` lookups, and `CosmosApi`, depend on every operation being listed under those non-generic aliases. The two enum serializers go next to the other enum serializers, before the scalar ones.

There are type details to check. The new result factories declare themselves as `IOperationResultDataFactory<AnalyticsAppCloseResult>` and so on, using the concrete result class. The container registers them as `IOperationResultDataFactory<IAnalyticsAppCloseResult>`. That only works if the generic parameter is covariant in the StrawberryShake version in use. Otherwise the factories need to declare the interface type. The builders also need to take the interface-typed factory in their constructors. The namespace change in `SearchProjectsBuilder`, where result and enum types move from `Dorbeza.Cosmos.State` to `Dorbeza.Cosmos`, suggests the other builders and the new analytics builders should follow the same convention. Those files probably need a look to make sure they agree. The `OperatingSystemSerializer` and `ProductTypeSerializer` classes must exist with type names matching what the input formatters ask for.

Because `strategy` is captured in every executor lambda, the analytics mutations follow the same execution strategy as the queries without any extra work. They are mutations, so I don't expect them to write entities into the store. The result factories build directly from the `AnalyticsEvents_track_*` field on the data info and never read the snapshot's entities.

A test should build a host provider through this extension method and resolve each of the seven mutation interfaces. It should check that each one is the same singleton instance as its concrete class. It should check that the request-factory and result-data-factory enumerations now include all of them. It should confirm that the serializer resolver returns parsers and formatters for `OperatingSystem` and `ProductType`. It is also worth executing one mutation against a fake `IHttpConnection` to show that the builder, factory and executor chain resolves and produces a typed result end to end.